The test helper that answers dialogs during a run records each message box as "title: text". It cannot tell a box raised on the main thread from one raised on another thread. The online connection test expects the sign-in failure to surface on the main thread, now that the sign-in completion is delivered back to the caller's thread. It has no way to assert that. The helper's output should mark which thread a box came from, so the test can tell them apart.

Dialogs runs a 50 ms Timer that walks the open forms. For each visible message box it reads the private msgbox_text field through reflection and adds f.Text & ": " & text to the list. Then it clicks the button matching pButton, or closes the box. Nothing in that string tells me which thread owns the box. The OAuth sign-in process now posts Complete through the SynchronizationContext captured in Start, so the "Loggin error" box should come from the main thread. Without the context it would come from the worker. The online test needs to distinguish these two paths, and right now both produce identical strings.

The cheapest signal is f.InvokeRequired. The timer ticks on the thread that created it, presumably the main test thread. A box owned by another thread reports True, and I prefix its entry with "(another thread) ". Boxes on the main thread keep exactly the old format, so existing Contains assertions still pass. I am choosing a prefix over a separate list or a tuple because it keeps the List(Of String) return type and every caller unchanged. The summary comment should describe the prefix. The online test then asserts that an entry StartsWith the form title ("MeterBillingMgr") and Contains "Loggin error". That pins down that the box appeared without the prefix, meaning on the main thread. Clicking a button on another thread's box from this thread is existing behaviour, and I am not touching it.